TemplateActionsLastUpdated reads lastUpdate from the wrong element. It takes it from the first TemplateAction element, while TemplatePublisher writes it on the TemplateEditor root. It also parses the value with the current culture, but the writers format it with the invariant culture. On some locales the date comes back wrong or as null. The method should return the root's invariant-formatted timestamp.

Today TemplateActionsLastUpdated loads the document and checks for a TemplateAction node list. It then takes the attributes of nodeList[0], reads lastUpdate and runs DateTime.TryParse with no culture. The existing comment already admits that this can fail or give a different date on some locales, because the writers use the invariant culture. The publisher puts lastUpdate on the TemplateEditor root, so looking at the first action reads the wrong element.

I'll read the attributes from doc["TemplateEditor"] and keep the early exits: a missing file, a missing root, or no TemplateAction element still returns null. The existing "no root attributes" debug message now fits what is checked. For parsing I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None, which needs System.Globalization imported if it isn't already. The summary and the inline comment need updating to match. A test should write a file with lastUpdate on the root and check that it reads back under a non-invariant culture such as de-DE. It should also check that a file with no TemplateAction still returns null.